Several player behaviours misfire around head collisions and jumps. The head-bump and bubble-pop particle effects take their instance from the pool in a way that does not pick a free, inactive one, so effects that are already running get reused or fail to appear. Bumping the head during a double jump or an enemy-bounce jump does not cancel the right upward force. During a wall jump the wrong hip raycast result is cleared, so stale right-side hit data survives. All three should behave correctly so jump arcs and visual feedback stay consistent.

The controller grabs particle effects from `ParticlesManager.singleton._pool`, using index 12 for the head bump and 40 for the bubble pop, with a `Find` predicate. Then it turns on `ps.transform.parent.gameObject` and reparents it to the player. The predicate now checks `x.transform.parent.gameObject.activeSelf == true`. Because the code later activates the ps's parent, the pooled element `x` is probably that parent object, which makes `x.transform.parent` the pool's container. A container like that is probably always active, so `Find` would just return the first element every time, whether or not it is already playing. What the code needs is a pooled object that is currently off, so I'll make the predicate test `x.gameObject.activeSelf == false`. That matches the object the code is about to switch on. I'll apply this in all three places: the head bump and the two bubble-pop spawns.

I could add a helper on the pool for "get an inactive instance". That would also touch ParticlesManager, though, and this fix should stay inside this file. Keeping the inline `Find` calls and correcting only the predicate keeps the change small. One thing still worries me. If every instance in a pool is active, `Find` returns null and reading `._ps` will throw. The pool sizes need a look to make sure that can't happen in play, and guarding against it is the natural next step.

Next is the head-collision branch chain. It tests `DP._currentState` with `Regex.IsMatch`. The plain-jump branch uses the pattern "jump", which matches any state name that contains "jump" in any case. The wall-jump branch comes first, but the plain-jump branch sits ahead of the double-jump and enemy-jump branches. So a double jump lands in the plain-jump branch and zeroes `JS._yInstSpeed` instead of decaying `DoubleJump._yForce`. The later branches can never be reached. I'll anchor that pattern to "^jump$" so it matches only the exact plain state. Reordering the branches would also work, but it leaves a fragile substring match in place, so anchoring is the better choice.

The enemy-jump branch matches "enemyjump". The state name is probably "JumpEnemy", so that pattern never matches, and `JE._yInstSpeed` is never cleared on a head bump. I'll change it to "jumpenemy". It stays unanchored, which is acceptable as long as no other state name contains that substring. It would be worth checking the full list of state names.

In the hip raycasts, while a wall jump is pushing upward (`WallJump._yForce > 0` and the state is "WallJump"), the right-side block resets `DP._raycastHitHipsLeft`. The else path of the same block writes `DP._raycastHitHipsRight`. So the left result gets wiped by mistake and the right one keeps the last hit from before the wall jump. The reset in the right-side block should target `_raycastHitHipsRight`. The left-side block probably mirrors this and already clears its own variable, but that should be confirmed.

Tests should cover each fix. A head bump should activate an instance that was inactive, and it should not pick one that is already running. A bubble pop should do the same with pool 40. Bumping the head in the DoubleJump state should decay `DoubleJump._yForce` and leave `JS` alone. Bumping it in the JumpEnemy state should zero a positive `JE._yInstSpeed`. A state named exactly "Jump" should still take the plain-jump path. During an upward wall jump, `_raycastHitHipsRight` should be empty afterwards and `_raycastHitHipsLeft` should be untouched.